The award slot's hover tip has no test. Hovering an award item should offer a "take into bag" choice, and clicking it should move the award out of the hero's award list. It should also clear the slot icon and close the tip. Without a test, a regression in this path would go unnoticed.

The test class already covers tip buttons, such as the split flow, using helpers like ShownButtons(), Click() and the shared tip. The award path is not exercised. I want one test that gives the hero an award item with AddAwardItem, shows GameUIItemAward, and attaches a UIAwardItemSlot to AwardSlot1 through Host.FillSceneReferences. After UpdateItem, the icon should be enabled. That proves the slot picked up the award before I hover it.

Calling OnTooltip(true) should set UIUnEquip.UnEquiped to 3. The test pins that value and the button set, which should be None followed by GetAward, so the award tip can't quietly gain equip or sell buttons. Clicking GetAward is the real check. GetAwardItemByIndex(0) should be null, the slot icon should be disabled, and tip.AllData_one should be inactive. I'll check the hero state and the UI together, because a handler could update one without the other. I'm assuming createNewItem(1001, 1) produces an item the tip accepts, as other tests here use 1001.